The scene-building code creates the studio UI objects but leaves out the small helper behaviours a real scene puts on them. The select screen and list-up button have no tweens, and the VIP popup has no transform tween. The touch cursor does not face the camera or handle being hidden. The save button has no press effect, and the stage marker does not snap to a grid. Built scenes should carry these so they behave like the real UI and so these behaviours get exercised.

Right now the builder sets up the lock-preview character and a TweenScale on g_ItemListLockAdsPopup, then goes straight on to the UICharacterList. None of the other tween types, billboard components, DisableHide, ButtonTween or EditModeGridSnap are attached anywhere in this stretch. A scene built this way probably differs from the authored one, and those components go untested. I want to add them where they naturally belong, using the same Add<T> helper and the Setting(from, to, null) call pattern already used for TweenScale.

I'll put a TweenPosition on g_uiStudioSelect rising from -200 on y to zero, and a TweenRotation on g_StudioBasic_ListUpBTN turning 180 degrees on z. TweenTransform is different because it needs two Transforms rather than vectors. Its _from and _to fields are non-public, so I set them through reflection on two new empty objects, TweenFrom and TweenTo, parented under ui. I then offset TweenTo by looking it up at "UI/TweenTo", which assumes the ui root is named "UI"; that still needs a check. The cursor gets both Billboard and Billboard2, with Billboard2 targeting Roots[0] for now, plus DisableHide. New child objects, BTN_Save under the top main menu panel and StageMarker under the parent of t_Panel_StudioBasicContainer, host ButtonTween and EditModeGridSnap.

A test should build the scene and confirm each component is present on the expected object. It should also confirm that TweenTransform's _from and _to are non-null with the intended positions, since a renamed private field would make GetField return null and fail at build time.